Lane types from the method configuration XML come out incomplete after loading. The lane's Kind attribute is ignored, so every lane keeps the default kind. The list of shapes a lane may contain is never read either, so the resolved shape types are empty or fail. LaneType needs to round-trip through XML: Kind and the Shapes/Shape entries should load from configuration and resolve against the method's shape types.

Right now DefaultKind is a get-only auto-property. XmlSerializer can't assign it during deserialization, so the "Kind" attribute never lands. Shapes is a computed getter over _shapeTypes.Keys. It has no setter and no XmlArray mapping, so the serializer has nowhere to put the shape references. Worse, the resolve step reads Shapes before _shapeTypes exists, so it probably throws a null reference on _shapeTypes.Keys. The root cause is that the configured references and the resolved dictionary share one member, and only the resolved side exists.

I'll give DefaultKind a setter. I'll also add a _shapeRefs backing field for the raw references. Shapes becomes a read/write property mapped with XmlArray("Shapes", Order = 2) and XmlArrayItem("Shape"). The getter returns keys from _shapeTypes once it is resolved and _shapeRefs before that, so serializing a resolved lane still writes its current shapes. I considered a separate serialized property and keeping Shapes computed, but that would change the public shape of the type. Keeping Shapes on ILaneType's existing name is cleaner. The Order value has to fit with the orders used in EntityType, which I still need to check.

For edge cases, a lane with no Shapes element leaves _shapeRefs null, so resolution should fall back to an empty array. Unknown keys are still dropped. Tests should deserialize a lane with a Kind and two shapes and check DefaultKind and ShapeTypes after resolve. They should also cover a lane with no shapes, and check that re-serializing keeps the references.